Several view models, this one included, call connectivity, error, progress and login-navigation helpers in ways that do not match the helper API the rest of the code uses. They call them as instance methods on the view model and pass named arguments such as verify:, remember: and showMenu:, whose names the helpers probably do not declare. The project should build again, and these screens should keep their behaviour: block actions while offline, report impersonation failures, and show progress while returning to login.

Today this view model calls this.IsConnectedAsync(verify: true) before navigating, before the second busy action and before impersonating a user. It also calls this.NotifyError() when impersonation fails, and this.ShowProgress, this.NavigateToLoginAsync(remember: false) and this.HideProgress around the logout-style flow. Elsewhere the same checks already go through the static ViewModelHelper, so these instance-style calls and their parameter names probably match nothing that exists now. Named arguments are fragile here: a renamed or inverted parameter either breaks the build or silently means something else. In another view model suppressPopup: true has to become false, which suggests the real parameter has the opposite meaning.

I will route every call through ViewModelHelper and pass the arguments by position, keeping the values: true for the connectivity check, an empty message for the progress overlay, and false for remembering the login. I also drop showMenu: from SettingsAsync. I keep the static helper rather than reviving the extension methods, because other view models already use it and one entry point is easier to keep aligned. I still need to check the order of each helper's parameters, since positional true and false values are easy to misplace. The catch and finally paths stay as they are, so IsBusy is still cleared and the progress overlay is still hidden on an early return or an exception.

The same cleanup reaches other view models, covering the navigation calls for invoice and shipment detail and the SetItems calls with clear: and cancel:. A test should check three things. When offline, no navigation or impersonation happens and IsBusy is reset. A failed impersonation raises the error notification. The logout flow shows and then hides the progress overlay around navigation to the login page, without remembering the login.